Reward and notification code across the game builds and compares reward types using bare numbers like 6, 1 or 3. Readers cannot tell which reward a number means, and one wrong digit goes unnoticed. Reward types should be referenced by name so intent is clear and mistakes are harder to make.

In DecorationButtonUI, when a decoration is a skill item, the code looks up the SkillItem by decoration id and builds a RewardData with a literal 6 as its type. It passes that to AddSkillIndicator. The literal carries no meaning on its own. The matching literals elsewhere (1 for coin, 2 for cash, 3 for experience, 5 for collectible) show the same pattern across the codebase. I'll replace the 6 with the RewardType.Skill enum member, cast to int, because the RewardData constructor and reward.Type still work with ints. Changing RewardData itself to take the enum would ripple much further, so I'm not doing that here.

Behaviour must not change. RewardType.Skill has to equal 6, and I should check the enum definition before relying on it. The same sweep probably also covers popup priorities and notification keys elsewhere. A test should confirm that each RewardType member keeps the numeric value the old literal used.